Several trigger and map-icon scripts check whether Unity objects exist by casting them to bool, for example `(bool)other.GetComponent<NPCPlayer>()` in SwapMapIcons. This reads awkwardly and is inconsistent with the rest of the codebase. These checks should be written as plain, readable null comparisons. Behaviour must stay exactly the same.

In SwapMapIcons, OnTriggerEnter and OnTriggerExit call Process only when the colliding object has an NPCPlayer, and that presence test is a bool cast. The swap itself checks icon1 and icon2 the same way before any DMMapIcon is destroyed. I'm writing each of these as `!= null`. For a UnityEngine.Object, Unity's overloaded `!=` also treats destroyed objects as null, just as the implicit bool conversion does. So the semantics match, and I avoid `is null` or `?.`, which skip Unity's overload.

The same pattern appears in SetGang, SetLuaValue, SetTargetNPC, SetMapIcon, ShowDialogue, CustomerLogic and DealerZone, so I'm changing them together. Where a local has an unclear name like `component` or `nPCPlayer`, I'm renaming it while I'm there. Nothing else changes, except that NPCCustomer imports UnityEngine instead of writing out its `UnityEngine.` names. A test should pin down that a collider without NPCPlayer does not trigger Process. It should also check that the swap is skipped when either icon is missing or destroyed.